The Level 2 test for dropping Tool3 a second time fakes the tool's return by calling into the view controller directly, so it does not check what a real player's drag does. Make it check a real repeat drop, which should replay neither the magic sound, the full-screen particle, nor the progress-button rotation.

Right now, once STEP_3 is set and the book's BoxCollider2D is gone, the test drags Tool3 onto bookArea. It then calls page.viewController.OnTool3Back with the UGUIDrag itself, as though the return were a drop onto the book, and waits 0.5. That proves the handler ignores a repeat call. It does not prove that the real input path stays quiet when nothing is left to hit, and it ties the test to a callback's name and signature.

I will drop the manual call and let the drag run on its own. I am extending the wait to 1.5 so the tool's return has time to finish. The assertions stay as they are: one "audio play UI/magic", one "particle quanpingParticle", and btnProgress.localRotation back at identity. That pins down the behaviour a player would see. Whether the controller still needs its own guard against repeats is a separate question, and I still need to look at that.